The tray menu can only take a delayed full-screen capture to the clipboard. Users also want the same delayed capture saved straight to a file or attached to a new FendaVel mail, without a clipboard round-trip. Pressing the Print Screen key should also trigger our tool once the main window is running. When the temp path is built for the mail attachment, it should not end up with a doubled or missing backslash.

Right now frmScrMain has a timed full-capture handler that waits 10000 ms via Threading.Thread.Sleep and then calls clsScreenshot.mtdScreenshotTotal with encSaveToClipboard. The enum already has encSaveToFile and encSaveToFendaVel, so the missing timed variants are just two more handlers in the same style, each with the same MsgBox-on-exception fallback. I follow the existing pattern rather than introducing a timer, so behaviour stays consistent. The catch is that Sleep blocks the UI thread for the whole delay, just as the clipboard version does. The designer needs the matching menu items wired to those Handles clauses. mtdScrNew is currently empty, so I register Print Screen there (no modifiers, virtual key &H2C, id 1) against Me.Handle. The RegisterHotKey declaration and a WndProc override that reacts to WM_HOTKEY with that id still need a look or need adding. The hotkey should probably be unregistered when the form closes. Registration can fail if another program already owns the key, and its return value is currently ignored.

In clsScreenshot the attachment path concatenates TEMP with a leading-backslash filename. I'll switch it to Path.Combine so a TEMP value ending in a separator still yields a valid path. Tests should pin down that each new menu entry reaches the right action, that the hotkey fires, and that the combined temp path is well-formed.